Dashboard sensor entries are labelled with the channel name, and fall back to the sensor name only when the channel name is empty. Users see generic or empty labels. Entries should show the sensor's own name, or the standard label for the sensor type when the sensor has no name, so each entry is identifiable.

The dashboard view model builds one entry per channel of a device. Right now DisplayName is ChannelName when that is non-empty and SensorName otherwise. The channel name is the wrong thing to show. It is probably a generic per-channel string, so the sensor's real name gets hidden. And if both names are empty, the label ends up blank. I want SensorName to come first. When it is empty, the fallback should be the standard label for the sensor type, taken from SENSOR_LABELS.STRING indexed by (int)r.Sensor.SensorType. That needs the LorraVex.Sensors using.

That lookup assumes every SensorType value has a matching position in the label array. I still need to check the enum against the table, because a value past the end would throw. Related to this, the HOBO file viewer's legend titles should stop leaving a stray space when the reading type is empty. A test should pin down three cases: a named sensor shows its name, an unnamed sensor shows its type label, and the channel name is ignored.